The dead-air alarm fires whenever the mix stays quiet for more than 10 seconds, even when we are not on air — for example while the console is just open, being set up, or between shows. It then unmutes the music bus and starts the player on its own. The alarm and auto-recovery should only act while we are actually broadcasting.

Today UpdateCurrentLevel only checks whether the level is at or above SilenceLevel. If it is, it refreshes _lastSound. If the mix stays below it past SilenceLimit, the service sets IsDeadAir, raises StateChanged, unmutes the music bus and starts LocalMusicPlayerService. Nothing asks whether a broadcast is running, so an idle console counts as dead air. The broadcast state probably lives in Elnotia.Server.BroadcastHub, which exposes IsBroadcasting. I'll inject the hub through the constructor and treat "not broadcasting" the same as "sound present". That keeps _lastSound fresh while off air, so the 10 s window starts only once we go live and not from some stale moment. It also means that stopping the broadcast clears an active alarm through the existing recovery-clear path. A separate early return would have left IsDeadAir stuck.

The constructor signature changes, so whatever builds DeadAirRecoveryService needs to pass the hub. That still needs checking. The class summary should also say "on air". Tests should cover three cases. Silence with IsBroadcasting false never raises the alarm. Going live then stays quiet and alarms only after the full limit. An active alarm clears when broadcasting stops.